When a customer picks "pay by invoice" at checkout, the order is never placed. They are sent straight on to the payment page and no order is recorded. Invoice orders should be placed and pended at the moment the payment type is chosen, and the customer should then start with a fresh basket.

Today, choosing a payment type casts the selected PaymentTypeID to PaymentTypes, stores it on BasketStorage.Instance.PaymentMethod, calls SaveAll, and redirects to GetPaymentPageUrl. Card-style payments probably get finalised later, when a payment notice arrives. An invoice has no such notice, so nothing ever moves that order forward. The comment I'm adding says the account payment page already places its own order. I'll use the same steps here: take BasketStorage.Instance.Order and check IsByInvoice. If it is set, I mark the order IsPending, Save it, hand it to a new OrderDispatcher's PendOrder, and call BasketStorage.Clear so the session begins a new basket.

This has to run after SaveAll, so the order already carries the invoice payment method. The redirect stays as it is. I should still check that the invoice payment page copes with the basket being gone once Clear has run. I also need to check whether that page tries to place the order a second time. A test should confirm that choosing invoice leaves exactly one pended order and an empty basket. It should also confirm that any other payment type leaves the basket untouched and pends nothing.